Some CFF fonts cannot be loaded properly by the compact font reader. When a font has no charset offset, glyph names and identifiers are read from the wrong place instead of being assigned by default. CID-keyed fonts whose font-select data has a height but no range entries fail to map glyphs to their font dictionaries. Both kinds of font should load, with correct glyph names and per-glyph font dictionaries.

Today ReadCharset always seeks to fontOffset + charsetOffset and reads a format byte. When charsetOffset is 0 that lands at the font's start and parses garbage, yet zero here probably means the predefined default charset. In that case I return early, giving each glyph from index 1 up (glyph 0 is .notdef) the identifier equal to its index and the name LookupString(index, strings). The predefined Expert charsets (offsets 1 and 2) are still not handled, and that needs a look separately.

In the glyph loop, hasFontSelect is only set when Configuration.Entries is non-empty, so a format-0 FDSelect, which probably stores a per-glyph lookup table and a height rather than ranges, is ignored. I widen the condition to include GetHeight() != 0. For that case I read the font index straight from Configuration.Lookup[index] rather than going through FontSelector, which is range-driven. The existing bounds check against fontDictionaries.Length still applies to both paths. Tests should cover a font with charset offset 0 (glyph names match standard strings by index) and a CID font with format-0 FDSelect, where each glyph uses the expected font dictionary.